In the gun projectile step, the two raycast origins are called origin0 and origin45. The names suggest angles, but they are really the left and right edges of the projectile, offset by radius along RAY_LEFT and RAY_RIGHT. Anyone reading the hit test has to work that out again. The names should say which side each ray starts from. Hit detection must not change.

The step builds lineRayL by rotating direction with RAY_LEFT, normalizes it and scales it by radius. It does the same for lineRayR with RAY_RIGHT. Both offsets are then moved by pos, and two Physics.Raycast calls run along direction with the same distance and masks: enemy, crash environment and static environment. The first ray to hit fills hitInfo. The only thing wrong is the names. origin0 and origin45 hint at a 0 and 45 degree setup. The code never uses those angles; the offsets come from the rotations RAY_LEFT and RAY_RIGHT, whose values I would have to look up. originLeft and originRight match lineRayL and lineRayR and describe what each point is.

This is a pure local rename, so behaviour must stay the same. That covers the evaluation order of the || (left first, right only if left misses), the masks, and the later check that compares hitInfo.point against the step's travel distance. Both variables are locals, so nothing outside this method refers to them. Other misspelled or unclear names in the project, such as the camera shake degree fields, tme in UnitBase, and the emitter names, get renamed along with this. No new test is needed, but an existing projectile hit test should still pass unchanged.